The GamePlayPanel script is hard to read and maintain. Every boolean check goes through a throwaway local set to true, such as comparing ReImage, ActivePlay, fs or a case's Active flag against `ba`, `gf` or `a`. Every colour tweak is spread across a temporary float, a copied Color and an unused extra Color that only exists to be assigned. I want the script tidied so that each check and each fade or tint step reads plainly. Behaviour in the menu must stay exactly as it is: the same fades, tints, progress percentage and click sound.

At the moment `OnEnable`, `FixedUpdate`, `NextCase` and `ClickCase` each start by declaring a local bool set to true, then compare a field against it. Examples are `CaseMenu[i].Active == ba`, `ReImage == gf`, `ActivePlay == a` and `fs == a`. Comparing a bool to `true` is the same as testing the bool directly, so those locals carry no meaning.

The colour handling follows the same odd pattern. It computes something like `ca2 = MainImg.color.a - 0.1f`, copies the colour into `cb2`, and declares a `Color cc2` that is never read. It sets `cb2.a = ca2`, then writes `MainImg.color = cc2 = cb2`. The chained assignment into `cc2` is dead. The precomputed value is read from the same colour that is then copied, so it equals the copy's own channel minus 0.1f. Each block therefore boils down to: copy the colour, adjust one channel, assign it back.

Unity colours are structs, so I can't assign `MainImg.color.a` directly. The copy-modify-assign shape is required and I keep it; I only collapse the arithmetic into the copy with `-=` or `+=`.

For the tint in the non-active branch, the old code uses `float ca = 0.7f` for red and `int` zeros for green and blue. The open-case branch uses `int` ones. Writing literals `0.7f`, `0` and `1` into the float channels gives the same values through implicit conversion, so nothing changes numerically.

I could go further and merge the three separate r, g and b writes on `MainImg` into one new Color. That would also touch alpha handling, because the separate writes preserve whatever alpha the image has. Keeping three writes is the conservative choice here. It keeps this purely a readability cleanup. I also leave the negated comparisons such as `!(MainImg.color.a <= 0)` alone, since rewriting them as `> 0` is equivalent for ordinary floats but not for NaN. The task is to remove noise, not to reshape the fade thresholds.

Edge cases are limited. The fade still steps by 0.1 per FixedUpdate and can overshoot past 0 or 1 exactly as before, because the guards are unchanged. In `OnEnable`, `conB` is dropped the same way, and `NoneImg` still ends up with alpha 0 before `NextCase()`. The progress loop still adds 25 per active case.

No other file should need to change. Only locals inside method bodies go away, and all fields, method signatures and public members stay the same. That said, any inspector wiring or other scripts calling `ClickCase` are unaffected in principle, and I'd still give them a quick look.

For verification, a play-mode check should open the panel and confirm:
- the progress label shows 25 times the number of active cases;
- the first automatic `Click` stays silent while later clicks play audio;
- switching to a locked case fades to the red-tinted image with `NoneImg` rising to full alpha and `StrNo` shown as the description;
- switching to an open case restores a white image with the stored description.

Comparing per-frame alpha values before and after the cleanup over a transition would pin down that the fade timing is identical.